A ruling on a deposition objection carries a "basis" field, but the basis belongs to the objection, not the ruling. What a ruling lacks is the day the court made it. Rulings should record a note and the date they were made, so reviewers and reports can show when each objection was decided.

Today `SetRuling` takes a basis and a note and writes them, after the outcome and the excluded range, into `designation_rulings`. `Rulings` reads them back into `DesignationRuling` as `Basis` and `Note`. The objection itself, a `DesignationResponse`, already holds its own `Basis`, so the ruling's copy only repeats it. I want to drop the ruling's basis and store a `ruled_on` text value next to the note. I am not adding a ninth column beside basis, because that would leave a field nobody should fill in. The schema, the record, the insert and the select all change together, and the column order stays positional: response, outcome, four range ends, note, ruled_on.

The new signature is a risk because it still takes two strings in a row, `note` and `ruledOn`. A caller written for the old order compiles without error and quietly writes a note where the date goes. I need to check every caller and any report that prints rulings. Projects already on disk still have a `basis` column, and `CREATE TABLE IF NOT EXISTS` won't change that, so reading `g.ruled_on` would fail there. Migration needs a look. A test should set a ruling, read it back, and check that `Note` and `RuledOn` land in the right fields. It should also check that a second `SetRuling` on the same response replaces the first.